Callers that need a glyph index for a character code must query the primary and secondary subtables of a parsed record table themselves, and they cannot tell "no mapping" from "maps to glyph 0". The parser should offer one lookup that checks both subtables and reports whether the code was found, returning 0 when it was not.

RecordTableParser holds a PrimaryTable and a SecondaryTable, and either may be null. I want a single TryGetGid(code, out found) on the parser. It asks PrimaryTable.GetGlyphIndex first and uses -1 as a sentinel when there is no primary. It falls back to SecondaryTable when the result is not positive. I treat only glyph > 0 as found, because index 0 is the missing glyph. That means a primary answer of 0 still lets the secondary answer. When neither subtable maps the code, the method returns 0 with found false, so callers never see the -1 sentinel or a negative value. An out bool fits here better than a nullable int, since callers probably want 0 as a usable fallback glyph.

While in ParseEntries I switch the two position jumps from SetPosition to Seek. That probably goes with a matching reader API change elsewhere, and I still need to check that Seek is absolute as SetPosition was, because both the subtable jump and the return to nextOffset rely on that. Tests should cover these cases: code only in primary, code only in secondary, primary returns 0 but secondary maps, neither maps (0, false), and a null primary.